Across the PurchaseHelper controllers, several local variables have names that say nothing about what they hold, such as `ps` for the list of inquiry packaging units. These should get descriptive names so the inquiry-parsing code is easier to read and maintain, with no change in behaviour.

In this controller action, after the login check, the code calls `_InquiryService.GetPackAgeUnits()` and stores the result in `ps`. Later, inside the loop that parses each line with a regex, it uses that list to find the unit whose name matches the captured unit text, compared case-insensitively through `ToLower()`. The name `ps` gives no hint that it holds packaging units. That makes the `FirstOrDefault` lookup harder to follow than it should be, and it sits right next to the regex `Group` variable called `unit`.

I'll rename it `units`, which matches the same rename in the sibling controller where `ViewBag.Units` is filled from this service call. It must not be `unit`, because that name is already taken by the regex group in the loop. The declaration and the one lookup are the only uses in the lines I have, but I still need to check that nothing else in the method refers to `ps`. Behaviour stays identical, so a build plus the existing inquiry-parsing paths are enough to confirm nothing shifted.